The sales history report guards two Access limits: no family filter or family grouping, and no badge with card combination. These guards use driver-type and error-level names that do not match the current enum members, so the check does not compile or does not fire for Access. The report should refuse both requests on an Access database with a fatal error and messages 72 and 77, and behave as before on other drivers.

At the top of the report build, a block runs only when GGC.BaseType equals a given EDBDriverType. Inside it, IsFamily refuses any family filter or grouping by family code or name in grp1 to grp3 with message 72 (ENoFamilyReportInAccess). IsBadgeAndCard refuses a badge and card combination with message 77 (ENoBadgesAndCardReportInAccess). Both return False before the history table is cleared, so the earlier report data stays. The message names say these are Access limits, but the condition tests EDBDCompact and the errors use EErrorLevel.EELFatal. Other code now uses EErrorLevel.EErrorFatal, and the other enums have been renamed in the same style, for example EIMMessage and GuiGExport. So I test EDBDriverType.EAccess and raise EErrorFatal.

I keep the structure as it is: the same order of checks, the same message numbers, and the same early return before clearing. I only switch to the current member names. Rewriting the guard or moving it after the clear would change which data the user sees after a refusal. The leading comment still says "compact driver", so I should check that it still fits. Other files that use the old driver or error-level names probably need the same fix. A test should check that on Access, a family grouping in any of the three slots and a badge with card both return False with a fatal error, and that the earlier history rows are still there. On a non-Access driver, neither request should be refused.